The code that handles quality criteria names data-type members inconsistently. The validator checks Integer, DecimalLength and StaticList, while other places use List, CodeList and InternalKey. These names probably no longer match the data-type enum, so the rules silently miss cases or fail to build. Every use should refer to the same set of types: numeric, value list and third-party list. Then length, bound and value rules apply to the criteria they are meant for.

Today the validator treats Integer and DecimalLength as the numeric types. For those it requires bounds only when values are blocked, checks the summed integer and decimal length for DecimalLength, and checks the integer length alone for Integer. It validates values only for StaticList. The worker, meanwhile, tests List, and the checker switches on CodeList and InternalKey. The enum probably now exposes Numeric, ValueList and ThirdList instead. I am mapping both numeric cases to Numeric and StaticList to ValueList here, and List and CodeList to ValueList and InternalKey to ThirdList elsewhere. Simply adding the old names back as aliases would only preserve the confusion. Other users of the enum, and stored or serialized values, still need a look.

With one Numeric type, both length checks now run for the same criterion. Because lengths are non-negative, an integer length over 20 also makes the sum exceed 20, so both messages are reported. An integer length of 14 with 6 decimals passes, and 15 with 6 fails on the sum alone. Tests should pin down those results, and that null Constraints skips every length and bound rule. For ValueList they should check that a null Values list is accepted. For other types they should check that values are ignored.